When the craft booster buying job is started with a count of zero, or the expectorate (vote) job is started with an empty UID list, the job thread fails instead of quietly doing nothing. It can leave a fatal log behind. Starting either job with nothing to do should end cleanly, make no server calls, and leave both buttons usable again.

The thread bodies behind btnCraftBuyBooster_Click and btnExpectorate_Click read their workload, nCrafrCount.Value or txtUIDList.Lines. They then go straight on to fetch data and set up the progress bars (prCraftBuyBooster, progressBarExpectorate). The expectorate job calls VKAPI.getUsers, and the craft job looks up BuffsList["16"]. With a zero range, the progress bar math probably divides by zero once the control has a window, and the fault ends up in fatal_*ThreadStart.log. I could guard the progress bar code itself. Returning right after reading steps or uids is simpler, though, and it also skips the pointless network and buff lookups. It sits inside the existing try, so whatever cleanup re-enables the buttons should still run. I need to confirm that it does.

The test must reproduce the real conditions. It deletes any stale fatal logs, sets the count to 0 and the UID list to empty, and forces the bars' handles so their division path is live. Then it presses both buttons through the standin server. It asserts that no buyFlask or voteForFriend request is served, that neither fatal log exists, and that both buttons are enabled afterward.